The secondary-inheritance (二次相続) simulation has no way to take in the heirs table of the current inheritance. A user who has already entered the heirs and their shares in the main heirs table has to re-key every figure into the simulation case, both the total row and each heir's row. That is tedious and error-prone, since the simulation sheet uses the same item numbers as the heirs table. We want to import the heirs table into a chosen simulation case. Its total goes into that case's summary row. Its heirs replace that case's detail rows in order, as the overwrite confirmation promises. The document should then be marked as modified.

Today this class has nothing that moves data from KSOZK11, the heirs table, into the MUL0101/MUL0102 tables behind the secondary-inheritance simulation. Both sides use the same column names for the same items, such as C1011, C3001, C10031 and C10204. PrintMUL010 also prints with the same apportionment rules as the first table. So the simplest faithful mapping is to copy every column whose name exists on both sides. Hand-mapping each item would be long, and it would break quietly whenever a column is added to one side. The copy has to skip the key columns VIEWIDX, C1, C2 and C5, because their meaning differs between the tables. In KSOZK11, C1 is the row number, with 0 for the total. In MUL010, C2 is the simulation key and C5 is the detail sequence.

I'll look up the MUL0101 row whose C2 equals Key_, ignoring deleted rows. If there is none, I return without doing anything. The KSOZK11 row with C1 = 0 is copied into that summary row. Next I delete the existing MUL0102 details for Key_ and call AcceptChanges, which the confirmation dialog has already warned about. Then I add one detail per heir row with C1 ≥ 1, taken in C1 order. Each new detail gets C2 = Key_ and C5 numbered 1, 2, 3 and so on. VIEWIDX is taken as the table's current MAX + 1, starting at 1 when the table is empty, so the new rows never collide with other keys' rows.

Values go through Convert.ChangeType to the target column's type. I catch InvalidCastException and FormatException so that a single mismatched value, or a DBNull bound for a non-string column, leaves that field alone instead of aborting the whole import. That fits, because some same-named columns may differ in type between the tables. The routine sets D.Modified so the user is asked to save. It keeps the existing try/throw pattern of this class. The UI caller that passes the selected key still needs wiring, probably near FormUkeireQuestion.

A test should check these things. The summary row gets the total's values and keeps its own C2. Old details for the key disappear while other keys' details stay. The new details follow the heirs' C1 order, with C5 starting at 1, and their VIEWIDX values are unique. A missing MUL0101 row leaves everything unchanged.